The pickaxe button in the Game scene only reacts to a click, so digging starts on click and nothing ever stops it when the player lets go. Digging should happen while the button is held down. Releasing it should cancel an unfinished dig and free the miner to move again, the way a hold-to-dig control feels on a phone.

Today the scene builder wires `js.pickaxeb.onClick` straight to `pm.StartDigging`. A Button's onClick fires only after a full press and release, and nothing ever calls `StopDigging`. So the press can't be held, and letting go has no meaning. I want pointer-down to start digging and pointer-up to stop it. An EventTrigger on the pickaxe object with PointerDown and PointerUp entries does this without a new script. Each entry's callback takes a BaseEventData, so I wrap the calls in lambdas that ignore it. I keep the Button itself because `js.pickaxeb` is probably still used for its interactable state. The file header comment should mention the event trigger.

Tests that used "click" on the pickaxe button no longer trigger anything, so the runner needs a "press" command and a "release <path>" command that go through the object's pointer down and up handlers. Those tests switch to "press". The G4 test should pin down two things. After releasing, the miner can walk again. Releasing partway through a dig leaves the tile intact and the pickaxe's durability unspent.